Singleton access in the page and game scripts is spelled out the long way, as MonoBehaviourSingleton<Game>.instance, MonoBehaviourSingleton<CameraManager>.instance and so on, sometimes several times in one method. The noise makes PageGame and the other pages harder to read and review. Every manager already derives from the generic singleton base, so the same instance is reachable through the class's own name. I want all of these call sites to use that shorter form, Game.instance or CameraManager.instance, with no change in behaviour. The level start and end flow, respawns, camera and water meter must all work exactly as before.

Right now PageGame reaches every manager through the generic base type: MonoBehaviourSingleton<Game>.instance for the scene lookups of "Setup", "Ark", "DebugCamera" and "PlayerSpawners", for player activity and profiles, and for level-session start and end. It does the same for WaterMeter, InputMenus, InputPlayers, ItemsManager and CameraManager. PageEnding, PageBase and Game itself use the same pattern, including Game calling MonoBehaviourSingleton<Game>.instance from inside its own StartLevelFast. Nothing is broken. The code is just verbose, and the type argument repeats the name the reader actually cares about.

This works because Game is declared as Game : MonoBehaviourSingleton<Game>. A static member of a generic base is reachable through the derived class name, and Game.instance binds to exactly the same static field as MonoBehaviourSingleton<Game>.instance. So the rewrite is purely syntactic and the compiled access stays the same. I'm relying on the same holds for WaterMeter, InputMenus, InputPlayers, ItemsManager, CameraManager, UIManager, Config, Fade and GameAnalytics, each deriving from MonoBehaviourSingleton of itself. I still need to check each declaration. One detail matters here: if any of those classes declares its own static member named instance, X.instance would bind to that member and not to the base one, and the meaning would change silently. The same risk applies to a class that derives from the singleton base with a different type argument. Either case would compile but would not be the same lookup.

I considered going further in PageGame, for example caching Game.instance in a local or a field at the start of OnStart and Update. I'm not doing that. Per-call access keeps the exact timing of today's code. The game moves across scene loads and page changes, and a cached reference could go stale if the singleton is ever recreated. It would also mix a behavioural question into what should be a pure readability pass. Inside Game I'll also keep Game.instance and not shorten it to a bare instance or this. That keeps the edit mechanical and uniform, and it still reads the same static.

The change has to be applied consistently, not only in this page. PageEnding, PageBase and Game use the same long form, and probably other pages and managers do too. If I leave a mix of both spellings, the codebase is harder to search than before. So I'll sweep every MonoBehaviourSingleton<...>.instance use and convert it, leaving only the base class definition and the class declarations that inherit from it.

Edge cases are limited to name resolution. A local or field named like a manager class, such as a member called Game or Config, could shadow the type inside some class and make X.instance resolve to an instance member. The compiler will catch most of these, but I'll watch for any that compile to something unintended. Comments in PageGame, for example the one about "Setup" and "Ark" gating the level session, stay untouched because behaviour does not change.

For verification, the project has to build cleanly with no new warnings about hidden members. Then a run should exercise each path PageGame touches: starting a level, drop-in join via Jump, respawn, the debug camera fly-through if present, the big-wave failure path through OnBigWaveFinished, and OnArkFinished. Leaving to PageMain must still end the game session. A useful check to pin down is that, for each manager, the derived-name access returns the very same object as the base-generic access. That would guard against a future class adding its own instance member.